On the MT repo screen, a trailer ID whose validation returns no result data crashes the unfocus handler instead of telling the driver. Separately, a job already marked "Closed" gets its confirm button re-enabled by a later valid trailer check. Both should fail safely.

Today trailerIdEntry_Unfocused calls the validate-trailer service, checks response.IsGood, and then converts resultJOb["Result"] to clsKeyCaptionValue. A response like {"Message":"","Result":null} gives no usable object, so reading Caption probably throws inside an async void handler. I'll wrap the handler body in a try and show an alert that starts with "Error: ". The summary loop disables confirm_icon when any row's value is "Closed". But the non-"B" branch sets it to confirm.png and calls EnableAllitem(true), which undoes that. The existing comment even states this re-enabling as the current behaviour.

Instead of re-checking the summary rows on each trailer check, I'll set a jobClosed field in that loop. Both the trailer branch and EnableAllitem(true) will then keep confirm disabled when it is set, and the comment will be updated to match. The test loads a closed summary and types trl09 (null Result), expecting an "[alert] Error: " message. After answering OK, it types trl01, which is probably a valid trailer in the default data, and asserts confirm_icon still shows confirmDisable.png.